The MixerInterface script still depends on the UnityScript and Boo runtime namespaces just to read array lengths. That ties plain C# to legacy scripting libraries that are being dropped. It should compile and behave the same using only standard C# and UnityEngine.

Right now MixerInterface imports UnityScript.Lang and Boo.Lang.Runtime, and its only use of them is array length, read through get_length(). That happens in four places. StopAll iterates over mixer.mTracks. StoreVolumes sizes onVolumes from mixer.volumes and then loops over onVolumes. RestoreVolumes loops over onVolumes. Each of these maps one-to-one onto the built-in Length property of a C# array. So I can swap them in and drop both using directives, and nothing outside the file needs to change.

The behaviour stays the same. StoreVolumes still creates an empty array when there is no mixer, so its loop does nothing. StopAll still logs when the mixer is missing. RestoreVolumes still fails if onVolumes was never stored, just as it does now.

The same cleanup is needed in the sibling scripts, so the legacy libraries can eventually be removed. That means replacing get_length, Extensions.get_length, the RuntimeServices.op_Addition string concatenations and the UnityBuiltins.parseFloat casts with plain C#. A test should check that StoreVolumes followed by RestoreVolumes reproduces the mixer's volumes, and that StopAll sets every track's volume to zero.